The battle scene's scripts disagree about how to tell whether a round is actually being played. The item button, speed gauge, edge markers and many sound-effect and voice calls each compare the scene's game mode against a different leftover value (a speed-test mode, a "single" or "solo" mode, a "Battle" mode type). These references no longer fit together. Item use, gauge animation, edge markers and audio may fire at the wrong time or not at all. I want every one of these checks to mean the same thing: "the round is in play". The item button's test override and status lookup also need to use the current names.

Right now the item button gates almost everything on `scene.gameModeType` being equal to `(int)BattleData.GameMode.SpeedTest`. That covers the early return that keeps the button from ever reaching Empty or using an item, the choose and use SEs, and every per-item voice line. Those item voices cover rocket, ladder, barrier, both bananas, sweets and the speed changes. Other battle scripts ask the same question in their own ways. Some compare against `BattleSceneController.BattleMode.SINGLE`, some against `GameModeType.solo` without a cast, and the tag controller compares against `BattleModeType.Battle`. The cast to int here suggests `gameModeType` is stored as an int. If so, the uncast comparisons elsewhere probably don't match its type. At best, the same scene state reads as "playing" in one script and "not playing" in another.

The root cause is that there is no single agreed value for "the round is being played". I'm going to compare everywhere against `(int)BattleSceneController.GameModeType.GamePlay`. That puts the definition on the scene controller that owns `gameModeType`, rather than on `BattleData` or a separate mode type. I don't want to keep `SpeedTest` and add the others next to it. A speed-test mode reads like a debugging path, and the item and audio logic should follow normal play. Spreading several parallel enums would keep the drift alive. I'll also reword the comments so they describe "until play starts" and "while the round is being played" instead of naming a mode that no longer carries that meaning.

In this file, two other references have to follow the names now used elsewhere. The inspector test override `testID` defaults to, and `ItemChoice` compares against, `BattleItemRatio.ItemID.None`. That enum member is now `NoItem`, so both the default and the check move to it. `UseItemRocket` and `UseItemLadder` declare their local as `PlayersManager.PlayerStatus`. However, `PlayersManager.instance.battleStatus` holds `BattleStatus` entries, so the local type has to become `PlayersManager.BattleStatus`. The fields read from it, `dashDuration` and `ladderDuration`, stay the same.

The early return in the update is the behavioral edge I care about most. Once the gate is the play state, the button shows its icon but stays idle in any state other than play. That probably includes pre-start, results or other non-play phases. Only during play does it advance to choosing and using an item. The SE check right before `UseItem()` is then somewhat redundant with that early return. I'll still keep it consistent rather than drop it, because removing guards isn't part of this. Serialized `testID` values on existing prefabs need a look. If Unity stored the old member by index, a renamed member at the same position should still map correctly. A reordered one would silently change which item is forced.

Beyond this file, the same swap has to land in the speed gauge's run and rainbow updates and the meteo sensor and meteo controller. It also covers both sweets controllers, the trigger and regular enemy controllers, the banana factory and the tag controller. Any further scripts still referencing `SpeedTest`, `SINGLE`, `solo` or `BattleModeType.Battle` for this purpose need to be found. Those old values may then be removable once nothing uses them.

A test should pin down the gating on both sides of the play state. With `gameModeType` set to something other than the play value, the item button never reaches Empty or uses an item. No choose or use SE plays there, and the speed gauge stays frozen. With it set to play, the button goes through choice and use after `DelayTime` (0.7s) and the SEs fire. I'd also check that `ItemChoice` with `testID` left at `NoItem` picks by rank. With any other ID set, it returns that ID directly.